Opening a report from a menu item runs it in view mode, but the department/person unit tree stays empty and is not shown. The output button computes on the tree's selected node, so there is nothing to pick and the report cannot be run for a chosen department or person. In view mode the tree should be filled and docked on the left, as the report library's tree is.

Right now `LoadControl` does its work only when `OpenType` is `iData`, `iIsSue` or `iForInterface`. That work is moving `toolStrip3` into the grid control, filling `tvMain` (whole, or from the report's TreeTopCode) and wiring `NodeMouseDoubleClick`. Design and view modes skip all of it. The runners open in view mode, so their tree is never filled, even though the compute path reads the selected node. I will add `iView` to the condition and leave design mode as the only one that skips. I will also dock `panel1`, which holds the tree, to the left through `AddDockControl` with the title "工具", matching the report library's layout.

The runtime side also has to change. When a report is opened from a menu, its controls were already loaded in design mode during `Create`, so the runner must call `LoadControl` again before `LoadData`. I still need to check whether that second call adds `toolStrip3` twice or attaches `tvMain_NodeMouseDoubleClick` twice. A new report's sheet can have no active cell, so section lookups should use `ActiveRowIndex`. Tests should seed two departments and their people, select the first unit under the root, compute, and expect no message boxes, "01" in A2 and "2" in B2.